The report's TOvertimeHM column shows the wrong value. Its "----" check looks at ulc.tovertime_sec, but the hours and minutes it prints come from the ordinary overtime_sec, so a row with total overtime displays the regular overtime figure. In the computed overtime, when early work is over an hour, a negative latework_sec gets added as-is and lowers the total. Both should report correct overtime so timesheets can be trusted.

Right now the TOvertimeHM CASE tests ulc.tovertime_sec = 0 to decide on '----'. Its ELSE branch builds the HHMM string from ulc.overtime_sec, divided by 3600 for hours and taken modulo 3600 then divided by 60 for minutes. So the check and the value come from different columns. That is almost certainly a copy-paste slip from the overtime expression. The fix is to use tovertime_sec in both the hour and minute parts, which keeps the same zero-padding and the same SUBSTR(..., -2, 2) formatting. I'm not adding a separate column, because the alias already means total overtime and only the source is wrong.

The second problem is in the ula branch. When earlywork_sec is 3600 or less, latework_sec is already clamped to 0 if it is 0 or negative. The ELSE path, (earlywork_sec - 3600) + latework_sec, has no clamp, so a negative late value cuts into the early-overtime credit. I'll use the same CASE clamp there so both paths treat latework_sec the same way, which also matches how the outer ELSE clamps earlywork_sec. Tests should cover four cases: a row where tovertime_sec and overtime_sec differ, checking that TOvertimeHM follows tovertime_sec; tovertime_sec = 0 giving '----'; earlywork_sec above 3600 with a negative latework_sec, which should give exactly earlywork_sec - 3600; and a positive latework_sec, whose result should stay the same as before.